Several tag-calculation helpers, including CalculatePercentThrottle and CalculateHydraulicHP, store each value in a local variable that is used only once and then written to a tag. This clutters small routines and adds noise when they are read or reviewed. Tidy these spots so each one computes its value directly where it is used. Tag outputs must stay exactly the same.

CalculatePercentThrottle declares a local double named result that holds (RpmRequest − 600) / 14, then casts it to float and writes it to PercentThrottle. CalculateHydraulicHP declares result at the top of the method and assigns it in each branch of the Units_Imperial_or_Metric check. With 0 it is DischargePressure × DischargeRate × 0.024500139; otherwise the factor is 0.01666676. Each branch then writes the value to HydraulicHorsepower. The local never lives beyond the next line, so I will put the expression straight into the tag assignment.

The arithmetic must not change. Every tag value is still cast to double, and the float cast still happens last. The subtraction stays inside its parentheses, ahead of the division by 14. Removing the redundant parentheses around the product is fine because multiplication runs left to right either way. The same single-use cleanup applies to a timer variable that is never used and to a File.Exists flag in other files. A test should check that, for fixed RpmRequest, DischargePressure and DischargeRate inputs under both unit settings, the tag values match the current results exactly.